The main window always opens at its default position and size, no matter where the user left it. When LandaNia restarts, it should come back with the same bounds the window had when it was last closed. That way users don't have to re-arrange it every session.

Today nothing appears to carry the main window's Bounds from one run to the next, so each start falls back to the default placement. The fix is probably to save Bounds when the window closes and restore them before it is shown. Where that value is stored still needs a look, since it must survive between two runs that ProgramTestSupport drives inside one test. I want the stored value to be the actual rectangle, not only a location, because size matters as much as position here.

The test I'm adding runs the program twice through ProgramTestSupport with no arguments. The first run sets Bounds to a known rectangle (60, 40, 900, 700) and closes the window. The second run records the Bounds it starts with and closes. The test then asserts the two are equal. Edge cases to keep in mind are a window closed while maximized and saved bounds that fall off every screen. This test does not pin those down.